When an operator on the POS picks a meal or a menu from a product page, nothing prompts for the extras that usually go with it, such as a coffee. The operator has to go looking for those products by hand. When the POS is configured with a page of additional products, selling a meal or menu should open that page straight away, so the chosen extras are added together with the meal.

Today `SelectedProduct` only forwards the product to `frmMain.ProductSelected` and returns. The `PaginaProdutosAdicionais` parameter exists, but product selection never acts on it. I want to trigger the extras page right after the product is added, and only when several things hold. The product has a `Produto` whose `Tipo` is `ProdutoTipos.Refeicao` or `ProdutoTipos.Menu`. The product has no `ParentProduct`, because a child line must not reopen the dialog. A session is open, since `frmMain.Session` is null when nothing was actually sold. The parameter is set. I do it here rather than inside `ProductSelected` because this is the single place where a choice coming from a page is routed.

I open the existing `frmProdutosAdicionais` with a fresh `ProdutoInfoRefeicao` as a modal dialog and dispose it with `using`. That needs imports for `Business.Produtos`, `Business.Produtos.Refeicoes` and the `EcolherProdutoAdicionais` namespace. I still need to check that the form really reads the configured page and attaches its choices to the meal line. I won't assume that from here.

A test should set up a menu product on a regular page and a coffee on a separate extras page, then sell the menu. It should assert that the extras dialog appears with the coffee button. It should also assert that selling an ordinary product, or selling with the parameter unset, opens nothing.